Clicking to navigate sometimes waits the full timeout and then shows an error message, even though the page loaded fine. This happens when the navigation finishes before the waiting code has started waiting. The completion signal only lasts about a millisecond before it is cleared, so a late waiter misses it. Each navigation should reliably release its own wait, however quickly the page loads.

Right now NavigationCompleted calls Signal on the CountdownEvent `condition`, sleeps 1 ms, and then calls Reset straight away. That leaves a window of about 1 ms in which the wait in btnURLUpdate_ClickAsync can see the event set. If the navigation completes before that wait begins, or the waiting task is scheduled late, it sees the count back at 1 and blocks until the timeout. The test harness already has to release such stuck waits for closed windows. Its comment says they would otherwise time out 15 s on and show a message box over the next test's window.

I'll turn it around so the event stays set after completion. The re-arm moves to btnURLUpdate_ClickAsync, where it calls Reset just before webView21.CoreWebView2.Navigate. Now a waiter that arrives late still returns at once, and each Navigate still waits for its own completion. Because NavigationCompleted can fire more than once per re-arm (redirects, or other navigations), Signal on an already-set CountdownEvent would throw. So I guard it with IsSet. The harness accessor still reads the private `condition` field by reflection, so the field name has to stay. A test should pin down that a completion arriving before the wait starts does not lead to a timeout.